When the deciding side creates a mob or a spell object, the other peers have no way to hear about it. There is no message that tells a peer to build that mob or spell object with the ids the deciding side chose. As a result, peers never create these objects, or they give them ids that do not match, and the simulation drifts apart. Peers need to receive these creations and rebuild the same objects with the same net ids and instance ids. Badly formed messages should be rejected in the same way as every other server message.

The GameManager message switch handles the server messages listed in UnnyMessages, for example ServerRemoveAreaTrigger. Each case checks m_DataSize and the type of every argument, then either calls the handler or reports UnnyNet.WrongParameterError. None of the cases creates a mob or a spell object. The new NetworkInstantiate class has receiving-side entry points for this: InstantiateMobEverywhere and a FromServer method for spell objects. The client only needs messages that reach them.

I'll add two entries, ServerInstantiateMob and ServerInstantiateSpellObject. I put them just before Count, so the existing command ids keep their values. Both cases follow the same guard pattern as the rest.

The mob message carries 7 arguments: a Vector3Short position, three bytes for tag, type and level, two ushorts for net id and instance id, and a skin string. A string can't be null on the wire, so an empty skin comes back as null. The placement position is Vector3.zero and there is no nickname, which means the nine-argument overload leaves both untouched.

The spell message carries 5 arguments: a Vector3Short, three ushorts and a byte. I pass it straight to InstantiateSpellObjectFromServer, which probably decodes the Vector3Short itself. I still need to check that the sending side packs arguments in exactly this order and with these types, because the `is` checks reject a widened int.

Tests should cover three things. A well-formed message should produce an object with the sent net id and instance id. A wrong count or wrong type should trigger WrongParameterError. An empty skin should end up as null.